When a tamper or trigger sensor reports that it is not installed, the state helpers can read that value as a real state with bits set and report tampering or triggering. A missing sensor should report no tamper and no trigger, so users don't get false alarms.

Today TSUT_get_tamper_state and TSUT_get_trigger_state return the "no" result early only when the short state is exactly 0. Any other value falls through to the bit checks. The doc comment says tamper is reported when both bits are set, and trigger follows a similar bit rule. The not-installed value is probably a sentinel with many bits set, such as all ones. If so, it passes those tests and an absent sensor shows up as tampered or triggered.

The simplest fix is to treat the not-installed value like 0 in each early-return guard, comparing against EVT_STATE_NOT_INSTALLED. I still need to confirm that constant exists with the right value and type for a short comparison. Changing the bit masks instead would risk changing how real states are read. Tests should check that 0 and the not-installed value both give EVT_NO_TAMPER and EVT_NO_TRIGGER, and that real tamper and trigger bit patterns still map to the same results as before.